Imported system standards are always saved as enabled, whatever the source says. Separately, the message-cleaning routine deletes every slash and every letter "n" and "r" instead of line breaks, which garbles text. New records should keep their intended usage state, and cleaning should strip only line breaks.

When a new standard is built, `M_SysStandard.IsUse` is forced to 1 next to the other bookkeeping fields (ID, add user, add time, delete flag). That overwrites any usage value set on the model earlier, so every imported standard comes out enabled. I'll drop that forced assignment and leave `IsUse` as it already is on the model. I still need to check where `M_SysStandard` is filled, probably from the imported row, and what `IsUse` defaults to when the source gives no value. Otherwise records could quietly end up disabled or null.

In the cleaning method, the pattern `[/n/r]` is a character class of '/', 'n' and 'r'. It was meant to be `\n\r`. Because the string is verbatim, writing `[\n\r]` passes the escapes to the regex engine, which reads them as newline and carriage return. The later `Replace("\r\n", "")` becomes redundant but harmless, so I keep it. A test should confirm that text such as "return/n" keeps its letters and slash while embedded CR and LF characters are removed. A second test should confirm that a saved standard's `IsUse` matches the source value.